Several comments in the upload code name key states that do not exist ("Enable", "Default") while the code compares against `KeyState.Expired` and uses the Active state. Readers are misled about which branch runs when. The comments should use the real state names.

The branch that asks the key server for the current default key is guarded by `_keyState == KeyState.Expired.ToString()`, yet its comment calls this the "Enable" state. The comment above the `KMLog.Write` call says `keyDefaultGuid` stays empty in the "Default" state, when `_keyGuid` is used. That state is probably the Active one, since the matching upload method elsewhere describes Active and Expired as the two states that encrypt. The comments do not match the enum names. I will correct the comments rather than rename the enum. `_keyState` is compared through `ToString()`, so a rename would change the values being matched, not just the wording.

This is a comment-only change, so behaviour stays the same and no new test is needed beyond a build. I still need to search the other files for leftover old names such as GOOD, SLIGHTLY_OLD, Enable or Default, and fix them the same way.